The CrmDemo typed dataset does not build, and the Products part of it is incomplete. The Products table has its initialisation and table-adapter mapping, but callers cannot reach its columns, count its rows, index into it, enumerate it or create new rows. There is also no strongly typed Products row, so code has to cast raw DataRow values by hand. The dataset-level attributes are also applied in more than one partial file. Products should work like a normal generated typed table with typed row access, and the whole partial dataset should compile.

This file holds the Products slice of the partial CrmDemoDataSet, which derives from JallaRel.MySql.MySqlDataSet. ProductsDataTable is declared as a MySqlDataTable that implements IEnumerable. It already has a private InitClass and, further down, a table adapter that maps columns up to DiscontinuedPrice. What it lacks is everything around them. There are no column fields for InitClass to fill and no constructor that calls it. There are no public column accessors, no Count, no indexer and no GetEnumerator, even though the class claims IEnumerable. The XmlSchemaProviderAttribute on the table names GetTypedTableSchema, and that method is missing too. There is also no ProductsRow type, so nothing typed can come out of the table.

The dataset class itself carries Serializable, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode attributes here. The PersonContact partial carries the same block. These attributes do not allow multiple use, so stacking them on several partial declarations of one class breaks the build. I am removing the block from this file, as I am from PersonContact. I still need to check which partial ends up holding that set, and whether any does at all. GetTypedDataSetSchema and XmlRoot matter for serialization, so the class should still get them exactly once.

For the table I am following the shape the Company and PersonContact partials are getting. That means eight private DataColumn fields: ProductID, ProductName, CategoryID, UnitName, UnitScale, InStock, Price and DiscontinuedPrice. A parameterless constructor sets TableName to "Products" and wraps InitClass in BeginInit/EndInit. Each column gets a read-only accessor. Count and GetEnumerator delegate to Rows, the int indexer casts to ProductsRow, and NewProductsRow casts NewRow. NewRowFromBuilder and GetRowType are overridden so the DataTable machinery actually creates ProductsRow instances. The alternative would be to leave the table untyped and let callers cast DataRow values themselves. That defeats the purpose of a typed dataset and would make Products the odd one out next to the other tables.

GetTypedTableSchema forwards to a static CrmDemoDataSet.GetTypedTableSchema(xs, "ProductsDataTable"). I expect that helper to live in the main dataset partial, which now declares tableProducts and a Products property, but I need to confirm it exists with that signature. The same goes for InitClass: it should assign exactly the field names I am declaring, otherwise the build still fails.

ProductsRow keeps a reference to its table, cast from Table in an internal constructor that takes a DataRowBuilder. It exposes one typed property per column: int for ProductID, CategoryID, UnitScale and InStock; string for ProductName and UnitName; decimal for Price and DiscontinuedPrice. ProductID is read with a direct cast. The other getters catch InvalidCastException and rethrow it as StrongTypingException with the message "Cannot get value because it is DBNull.", which is the usual typed-dataset behaviour for a column that may hold DBNull. Setters write straight through the column indexer. The column types in InitClass have to match these casts exactly: a Price column typed as double, for example, would make every read of a filled Price throw.

A test should construct CrmDemoDataSet and check the following. Products is non-null with TableName "Products", and every column accessor returns a non-null column. NewProductsRow returns a ProductsRow. Adding rows updates Count, the indexer and enumeration. Setting and reading each typed property round-trips its value. Reading ProductName on a fresh row with no value throws StrongTypingException. The test should also confirm the assembly compiles with the dataset-level attributes present exactly once.